The battle-rules test class is empty, so two player-facing rules have no coverage. The first is that the timing of an interaction (OK, GOOD, PERFECT) scales the damage a strike deals in proportion to the tuned multipliers. The second is that reviving after a loss brings the fallen team back at full health, reopens the match with the player taking the turn, and lets the battle reach a second ending. The test harness can only play out whole battles with perfect interactions, so neither rule can be checked. Both rules need tests that pin them down against regressions.

The test helper wraps a one-on-one battle and offers `PlayOut`. Each tick, if the referee is waiting for actions, the acting character strikes the first living enemy. Otherwise the helper answers with `SimCommandResultInteraction` carrying `InteractionResultType.PERFECT`. The loop stops at `maxTicks` or when `Referee.IsGameOver`. Every interaction is therefore perfect and a run always goes to the end. That blocks both things I want to check: damage at other timings, and stopping partway, for example after one turn or just before the player has to act.

I'll extend `PlayOut` rather than write separate drivers. I'm adding an optional `result` parameter that defaults to PERFECT, so existing callers behave the same, and an optional `until` predicate checked in the loop condition before each tick. A dedicated "play one turn" method would repeat the command logic. A predicate also covers both needs: stop at the first `AgentTurnComplete` event, or stop once `IsWaitingForActions` is true. A null `until` keeps the old behaviour.

For damage scaling I set up a fresh battle for each timing and measure how much health the enemy loses up to the first completed agent turn. Absolute damage depends on stats I don't want to encode, so I compare ratios instead. I temporarily set `GlobalVars.InteractionOK`, `InteractionGood` and `InteractionPerfect` to 50, 100 and 150. The test then asserts that OK equals good*50/100 and PERFECT equals good*150/100, plus that OK damage is positive so a zero-damage result can't pass trivially. The ratio assertions assume the sim applies the multiplier as a percentage with the same integer division. That's probably true but still needs a look, because rounding could make an exact-equality check flaky. The enemy gets 1000 HP so one strike can't kill it and clamp the numbers. These are process-wide statics, so I save the originals and restore them in a `finally`. This test could interfere with tests running in parallel that read the same globals, which is worth checking in the test runner's configuration.

For revive, I set up a battle the hero loses: 80 HP and 20 attack against 300 HP and 60 attack. I play it out and assert that the game is over, the local player hasn't won, and the hero is dead. Then I issue `SimCommandRevive` for the player's challenger id and tick once. After that the game should no longer be over and the hero should be alive at `maxHP`. I play until `IsWaitingForActions` and assert with `Assert.Same` that `GetCurrentTurnChallenger` is the player. Playing on should end the game again, with exactly two `GameEnded` events recorded.

The tests need to pin down the proportional damage across the three timings, and for revive: full health after reviving, the turn going to the player, and the match ending a second time with both endings recorded. No other file should need changes for this, provided the revive command and the event types already exist.